Dragging a toolbar item in the right-click menu to a new slot leaves the item data out of step with what is shown. When an item is dropped at the top, at the bottom, or at a middle position, the UI object is moved to that spot and the items in between slide over by one. The backing item list, though, only exchanges the two entries. After any move that spans more than one slot, the list order no longer matches the on-screen order. Reordering should keep the item list in exactly the same order as the displayed toolbar, whatever the distance of the move.

Right now each of the three drop cases (top, bottom, arbitrary index) reads itemsToolbar[oldIndex] into swapTemp and exchanges it with the entry at the target position. It then calls transform.SetSiblingIndex with the same target. The comment next to the top case already says the list and the sibling index have to stay in the same order, and that is where it breaks. SetSiblingIndex does not swap. It takes the child out and reinserts it, so every sibling between the old and new position moves one place. A swap only matches that when the two positions are next to each other. For any longer move, the entries between them end up in a different order in the list than under the parent.

The fix is for the list to do what SetSiblingIndex does. I will add a private helper, MoveToolbarItem(from, to). It saves the moving entry in swapTemp, steps from `from` toward `to` one index at a time, copying each neighbour back into the slot it leaves, and finally writes the saved entry at `to`. The step direction depends on whether `from < to`, so a single loop covers moves up and moves down. I am writing it in place, not as RemoveAt plus Insert, because I don't want to rely on itemsToolbar's concrete type. It is indexed everywhere and could be an array. Keeping the existing swapTemp field means I don't need a new one. The three call sites become single calls that pass the same targets as before: 0, parent.childCount − 1, and index.

Edge cases: when from equals to, the loop doesn't run and the entry is written back unchanged. The bottom case uses parent.childCount − 1 as a list index, so the list length still has to match the child count. That assumption was already there, and it probably deserves a check. A test should drag an item across several slots in both directions and check that itemsToolbar and the child order match afterwards. It should also cover a one-slot move and a drop back onto the same slot.